The Gaoshan stone-and-fire puzzle scripts no longer build against the rest of the project. They call a settings store, an audio-manager accessor, an item-id member and a player lookup in forms the codebase does not expose. The first stone script also relies on a fire-placement check and a set of scene references that it never declares. Until these scripts compile and read the project's real APIs, the puzzle cannot run: the fire, fuel and stone steps, the saved fire state and the sound cues are all blocked. The saved keys and the puzzle behaviour should stay as they are.

HideTaskGaoshanStones1 runs a small state machine keyed on the saved integer "manjuexuanxiaohuoInt". A value of 2 hides bigFireObject and shows fireSignObj, both on setup and in the later refresh. CheckFire1PutPoint bails out unless the fire is already under its target, and it plays a pop sound only while global value 231 is still 0. On success it advances "manjuexuanxiaohuoinbag2", writes 1, saves, plays the place and pickup sounds and retags itself "FireHas". OnTriggerEnter accepts fuel only when the value is 1. Other values just pop, and non-fuel items go through CheckFire1PutPoint. The logic looks fine. What fails is that the script talks to APIs in forms the project probably does not provide.

There are several causes. The reads and writes go through Setting.GetInt, SetInt and Save. Sounds go through AudioManager.Instance with a capital I. Item identity is read as Wuping.index. The class also calls CheckObjIn1067 and uses fireObj, and neither is declared. The sibling files show the same pattern. HideTaskGaoshanStones2 and HideTaskStoneThing use the same calls, and GaoshanBigTurtle reads the player through PlayerConAndInfo.Get().Player. So I am fixing a group of files, not one.

I could add a Setting wrapper and an Instance alias on AudioManager so the call sites can stay as they are. I'd rather point the calls straight at PlayerPrefs, AudioManager.instance, Wuping.id and PeoplePlayer.instance. A shim would be a second way to reach the same store, and every future script would have to choose between the two. The key strings stay the same, so anything already saved under them is still found. One thing changes: PlayerPrefs.GetInt returns 0 for a missing key. On a fresh save the checks for 2 and for 1 are then false, and the not-1 fuel branch plays the pop. That matches the intended starting state of the puzzle. Whatever Setting returned for a missing key, I still need to check it wasn't something else.

For CheckObjIn1067 I want the simplest reading of its name and its callers: the fire counts as "in" once something is parented under fireTarget, so fireTarget.childCount greater than zero. This fits the retagging comment, which talks about the fire being parented. If fireTarget is unassigned in a scene, this throws. I'll check that the prefabs wire it.

The other members I am declaring are fireObj, lockWupi, onlyPut, posPoint1 through posPoint8 and stoneObj1 through stoneObj8. They are probably referenced in the parts of the class I am not editing. Unity binds inspector references by field name, so these names have to match what the scenes expect exactly, or the references will silently come up null. HideTaskStoneThing likewise needs a downLines dictionary keyed by string to WupingIndex.DownLine. I will also scan the remaining files for leftover Setting, .Instance and .index uses on these types.

Testing should pin these things down. The scripts should compile. With "manjuexuanxiaohuoInt" preset to 2, the sign should show and the big fire should be hidden. With the fire not yet under fireTarget, CheckFire1PutPoint should change nothing except global value 231. With it parented there, the task node should advance and the stored value should be 1 after the save. Fuel matching INDEX_Wuping_yuancunmanjuranliao should advance "manjuexuanxiaohuoinbag3" only at value 1 and pop otherwise. The second slot should follow the same rules under "manjuxuanluoshiInt".